Tiles exported from the grid cutter do not line up with the map. The extent stored in each tile's .zmp disagrees with the image in it, so the tile lands in the wrong place when opened. The projection block also has a layout that the .zmp readers do not expect. On top of that, changing the column count leaves the old vertical grid lines on the canvas. Exported tiles should carry their true extent and a projection block the readers accept. Changing the column count should cleanly replace the old lines. Tile file paths should be built correctly whether or not the save folder ends in a separator.

When the column count changes, the handler first removes the old vertical lines from liX and then inserts the new ones. It finds each old line by recomputing x as pnRect.Width / col * i + panX and calling IndexOf. The lines are probably placed elsewhere with the grid's 30-pixel margin and half the pan offset, so this recomputed value never matches and RemoveAt never fires. The stale lines stay put. I'll use pnRect.Width / col * i + 30 + panX / 2 in both loops. That way removal and insertion agree with each other, and with the placement code, which I still need to confirm uses exactly that integer arithmetic, including how odd panX rounds.

The bigger issue is in the tile export loop. For each cell, zShowBox is built from cPs0, which is a set of convert params for mapMBR fitted to the canvas-sized box. The corners come from canvas offsets relative to liCoordX[0] and liCoordY[0]. But ExportAnArea renders with zCPs, whose DeltaX and DeltaY are shifted per tile into output pixels scaled by temp. It writes that transform into the .zmp. The stored box and the rendered pixels therefore come from two different transforms, and any rounding or aspect difference between them shows up as misplacement.

The code already suggests the fix. I'll take the box from zCPs itself: ScreenToClient at (0, 0) gives Xmax and Ymin, and at (w, h) gives Xmin and Ymax. That is the tile's own extent under the exact transform ExportAnArea uses. I could keep cPs0 and try to rescale its result to match, but that still leaves two transforms to keep in sync, so I'll drop cPs0 entirely. The mouse-click export path already converts corners in output pixels with cPs. Its comment contrasting itself with btn_OK will be stale afterwards and needs a look.

WriteProjection has a separate header bug. It appends (int)1 and then (Byte)1 before m_damBuffers. The readers skip or read two flag bytes, BLH and degree, so the Int32 shifts the whole projection buffer by three bytes. The correct first write is a single byte. With the 300-byte buffer, the length recorded in the slot at 86 becomes 1 + 1 + 300 = 302, not 305. I'll update the comment to match. The offset and length slot still spans bytes 86 to 97, ending where the control-point slot at 98 begins, so nothing else in the header moves.

Both tile-path constructions concatenate savePath or tbox_save.Text with a literal backslash. A folder entered with a trailing separator produces a doubled one. I'll use Path.Combine in both places; the column_row naming stays the same. The loaders elsewhere are being widened to treat .zmp, .whj, .img and .grd as raster layers through a shared extension check. That is what lets these exported tiles be dropped or opened at all, and it is why the fixes here matter now.

A test should export a small grid, for example two columns by two rows, and then check each tile. The .zmp bound should equal zCPs mapped at (0, 0) and (w, h) for that tile. The projection block length should read 302, and its first two bytes should both be 1. Opening a tile next to the source layer should show no offset. A second test should raise and lower num_col with a non-zero pan and assert that liX ends up holding only the new column lines.